Cleaning MText from ODA drawings leaves junk behind. Codes such as colour, height, width and font lose only their tag letters, so their arguments (e.g. "Arial|b0|i0;", "2.5;") show up in the displayed text. The whole formatting code with its argument should be removed.

Right now RemoveNotSupportedFormatCodes does plain string replacements. It strips "{\C", "\H", "\W" and "\F" but none of the parameters that follow them. In MText these codes carry a value ended by a semicolon, like a colour index, a height or width factor, or a font spec with pipe-separated options. The value and its semicolon are left in the string. Stripping "}" afterwards doesn't help, and RegexAutoCadFormatCodes probably doesn't catch these leftovers either, since the user still sees them.

I'm switching those four to Regex.Replace with a pattern that takes an optional opening brace, the backslash code, then everything up to and including the next ";". The brace is optional because codes can appear with or without grouping, and stray "}" are still removed later. Matching is case-sensitive, so \c and \f variants are not touched here. One thing to keep in mind: a lone "\F" with no semicolon anywhere after it would not match at all, while one with no closing semicolon of its own could swallow text up to a later semicolon. Tests should cover a font spec with pipes, a height value, and a colour code inside braces, and check that the plain text stays.